When a part is picked in Single selection mode, the highlight on the model does not match the configured single-selection color. The material controller only paints the single color when the selection mode reads None, a value that no longer stands for single selection. Loading a preset also switches the mode to Single. So single picks come out white, or keep an unrelated color, while multiple selection still looks right. Parts picked one at a time should show GenSettings.SingleSelectionColor, and see-through parts should show it at reduced alpha, so users can tell which part is selected.

MaterialObjectController has two places that choose a highlight color. The first is the repaint method, which loops over every material slot while the object is selected. The second is SetSelectionColor, which picks a see-through variant at alpha 0.3 for slots whose alpha is below 1 and the full color for opaque slots. Both use the same branch: SelectionModes.None gives SingleSelectionColor, Multiple gives the multi color, and any other mode leaves col alone, so it stays white. The other code that drives selection treats Single as the single-pick mode. DataShowController.SelectItem accepts clicks in Multiple, Search, Animation and Single, and only while AddMode is None. SaveState forces SelectedMode to Single after a preset load. In this controller, None therefore probably means "no selection mode" and not "single", so a real single pick falls through to white.

The fix is to compare against SelectionModes.Single in all three checks, meaning the repaint loop and both the transparent and opaque branches of SetSelectionColor. The doc comments that describe the mapping need to say Single as well. I do not want to keep None and add Single next to it. If None is an idle or cleared state, painting the single color there would keep the highlight in a state where nothing should be marked.

Some behavior stays as it is. Multiple still gets the multi color. Search, Animation and Draw still fall through to white. Opaque slots still get the full color and faded slots still get alpha 0.3. The early return when the object is already selected is unchanged. Other code may still compare against the old meaning of None and should be checked. A test should put the mode in Single, call SetSelectionColor on an opaque object and on a faded one, and check the color and alpha of each. It should also check that the repaint path paints the single color in Single mode and white in a mode such as Search.